The app stores the pending-order count from each poll, but other code has no clean way to read it. It needs to know whether anything is pending, what count still has to go to the platform, and to clear that count once it is sent without losing a newer one.

Right now the count lives as plain text in t_param, reachable only through get_param, so every caller would have to interpret an empty string or "0" on its own. I want one reader for the display case, where empty and "0" both mean nothing is pending and give null. I want a separate reader for the count waiting to be handed to the platform under its own name, hongdian_upload. There, only an empty value means nothing; a "0" is still a real value that has to be reported. I'm assuming get_param returns "" for a missing row, and I still need to check that.

Clearing the upload value is the delicate part. A poll can write a new count between my read and the upload. A plain delete by name would throw that newer count away. So the delete matches on both the name and the value that was actually sent. If the value has changed in the meantime, the delete removes nothing.

The poller that writes these params and the upload code that calls the readers probably still need wiring. Tests should pin down three things. Deleting with a stale value must leave the newer count in place. The display reader must return null for "0". The upload reader must return "0" unchanged.